On the save-location step, if I pick a path, reopen the save dialog and then cancel, the path is cleared but the page can still report that moving forward is allowed. Next should stay off until a path is chosen again.

When the save dialog closes, Helper.SaveLocation is set to the chosen file name, or to an empty string on cancel. Only a non-empty location updates the page's _CanGoForward flag, through the nested checks that end in setting it to true. On cancel the flag is simply left alone. WizardController.CanGoNext is driven from the now-empty location, so Next goes off immediately. But _CanGoForward still holds true from the earlier choice. Anything that later reads the page's own forward state, probably CueUiChanges when the page is shown again, can then turn Next back on with no path set.

The fix is to clear _CanGoForward in the empty-location branch, so the flag and the location agree. I don't want to rely on CanGoNext alone, because it is a one-off push and the page flag is what persists. I'll also extend the existing comment. A test should choose a path, cancel a second dialog, and check that both the page's forward state and Next stay off, including after the page is re-shown.